The kana filter menu code is hard to read and review. Almost every parameter and local has a single-letter or numbered name (a, b, w4, w8, w13, r2, str, y, z). Tracing which menu item ends up under the plain initial rows and which under the "関連カード" related-card submenu takes real effort, and so does telling what each matcher compares. I want the names throughout this filter class and its nested helpers to say what each thing is. Behaviour must not change at all: the same menu structure, the same labels, and the same matching results.

CreateExtraItems walks eleven strings, each listing every character that counts as one initial row. For each string it builds two parallel items. One is a plain initial item whose children match by name text. It goes straight into the returned list. The other is a related-card item whose children also carry targetCards, and it is added under the "関連カード" parent. After the loop it does the same pairing for groups with an empty reading under "他". The parent goes in last, whether it has children or not. Right now the pair is w4 and w8, the children are w5 and w9, the groups are r and r2, and the parent is item. You cannot see which branch is which without reading each Add call.

The fix is to rename, not restructure. I give the two branches matching names that carry the difference: initialItem and groupItem for the plain side, relatedInitialItem and relatedGroupItem for the related side. The parent becomes relatedRoot and the returned list becomes items. The "他" pair follows the same scheme with otherItem and relatedOtherItem. The code invites pulling the repeated Text/names construction into a helper, and that would be nicer. But it mixes a structural change into what should be a purely mechanical one, and a reviewer can then no longer check it line by line. I keep it out of scope.

Some collisions need care. In FuzzySearchItem the constructor parameter becomes keyword, the same as the field. The existing this.keyword assignment still targets the field, and the ReadingResolver call and the Length check read the parameter, which is what they read before. In OnSearchKeyPress the handler parameters become sender and e. The anonymous delegate's parameters then cannot also be called sender or e, because an anonymous method parameter may not reuse an enclosing parameter's name. So I call them source and args. SameCardMatcher has a field named card, so its IsSame parameter becomes other to keep the comparison readable.

The loop variable group appears in several sibling foreach loops in CreateExtraItems. Sibling scopes can reuse a name, and none of them is nested in another that already declares group. In HasEmptyReading and HasEmptyReadingAndCards the outer parameter is group and the inner delegate parameter becomes pair, so they do not clash. In FuzzySearchItem.Matches the loop variable becomes card. That class only has cards and keyword as fields, so nothing is shadowed. The locals list2, list3 and list4, and the odd alias w in CreateFilterItem, can stay as they are for now. They are harmless and not part of what I am clarifying.

Nothing outside this class should need to change. Every rename is a parameter, a local, or a lambda or delegate parameter, and none of them is part of the public surface. The overridden method signatures keep their types, so the overrides still line up with the base menu. The public fields names, targetCards and initialChars keep their names.

To verify, the class must compile cleanly. A test that builds the extra items over a fixed set of special cards and snapshots the tree should come out identical before and after: the labels, including "数字" for the digit row and "他", the child text in "key ( reading )" form, and the always-present related-card parent. FilterItem.Matches should be pinned for both paths: substring match on names when targetCards is null, and reference identity against targetCards otherwise. FuzzySearchItem.Matches should be pinned for exact title equality, so that a substring of a title does not match.